The network adapter wrapper carries noise that makes it harder to read and maintain. It has verbose null checks where a null-conditional would say the same thing. Its static-IP code uses inconsistent naming: newIP/setIP in one method, setIp in the next. Its return-value handling is an if/return true/return false pattern repeated in two places. I'd like this tidied so the code reads consistently with the rest of the project, with no change in behaviour for callers setting a static IP, reverting to DHCP, or reading adapter properties.

Right now the wrapper reads the IP, subnet and gateway arrays from WMI and assigns each property with an explicit "is null ? null : FirstOrDefault()" ternary. The static-IP method builds EnableStatic parameters into a variable called newIP and stores the result in setIP. The DHCP method calls its result setIp. Both methods cast ReturnValue to uint into a local, compare it with zero, and branch to return true or false. None of this is wrong, but it is noisy and the casing of the IP variables differs between two neighbouring methods.

Swapping the ternaries for ips?.FirstOrDefault() and the like is equivalent: a null array gives null, otherwise the first element or null. Renaming newIP/setIP to newIp/setIp matches the existing setIp in UnsetStaticIpAsync. Collapsing the result check into returning "(uint)setIp["ReturnValue"] == 0" keeps the same cast. So a null ReturnValue still throws exactly as before, which I want to preserve rather than quietly soften. I'm not touching the dhcp and NetEnabled casts, which the existing comment already says throw on null.

Behaviour should be identical, so tests mostly confirm that. They should check that a null gateway array yields a null DefaultGateway, and that a non-zero ReturnValue from EnableStatic or EnableDHCP returns false. The route helper is getting the same readability pass with clearer loop names and IPAddress.Any in place of parsing "0.0.0.0". It's worth a quick look for other abbreviations like that elsewhere.